When a player picks consumables (for example a strength potion) to take into a dungeon run, the pick only comes off the stock on the client. After the run ends and the player logs in again, the server gives back the full count and the old pick. The server should use up the picked consumables when the run ends, so both sides agree on the count, and it should clear the selection.

Today the server keeps its own inventory and a list of selected consumables, set through player/additems and player/setselectedconsumables. The client counts a picked potion off locally once a run is over. The server side probably never takes the picked items out of its store or clears the selection when the run ends. So a fresh log-in restores the old count, and InventoryData.Inventory.SelectedConsumableItems still holds the pick. The fix belongs in the server's end-of-run handling. There it should take one of each selected consumable out of the stored items and empty the selected list. It should not be another client-side count, because the server is what the next log-in reads from. I still need to check how a give-up reaches the server, and whether a win or a loss goes through the same path. I also need to handle a selection that names an item the player no longer owns, without letting the count go below zero.

The test registers a player, gives them two strength potions, and selects one. It then enters the dungeon through the dungeon config and the give dialog, and gives up. It should check that the client shows one potion after the server ends the run. It then restarts, logs in back to town, and checks that the count is still one and that the selection is empty. That pins down both the decrement and the clearing of the pick on the server.